The screen tests keep their own private helper for writing serialized fields by reflection. It walks the type hierarchy to find a named field and set it. The Player class already has a helper documented as setting a serialized field the way scene or prefab data would, so the tests carry a second copy of the same behaviour that can drift from it. The tests should write those fields (the chance bloom animator and the event reward type) through that one shared setter. The duplicate should be gone, with the tests behaving as before.

ScreenTests defines a static Set(target, field, value). It loops from target.GetType() up through BaseType until GetField with the Fields binding flags finds the named field, then calls SetValue and returns. The loop has no end condition, so a missing field would probably crash once it reaches a null type instead of giving a clear message. Player has its own Set with the same signature and a doc comment saying it sets a serialized field as the scene or prefab data would. That one is also a loop over the type and its base types, though I still need to check that its lookup flags match. Because Player.Set is private, the tests could not call it, so they kept a copy.

Rather than keep the test copy, or move both into a new shared utility, I'll make Player.Set public and point the two test calls at it. Those calls set m_anime on the chance bloom's animation holder and m_eventType on the first event reward child. Player is already the place where prefab-style field writes live, so one visible entry point keeps the test setup matching how the player fills objects. A new helper class would be more churn for a single method. The private Get helper in the tests stays as it is. Only Set is duplicated here.

Both fields are probably private serialized fields declared on the concrete type or one of its bases. That is why the lookup must search base types with non-public instance flags, and I need to confirm Player.Set's flags cover that. No other code should change. The existing screen tests that build the chance dialog and the event reward prefab are the check: they should still find and set both fields and enter those screens as they did before.